The chiller configuration code uses many different names for the same enum options: electric fuel, "no heat recovery", "no free cooling", kW and kW-per-ton power units, and US gpm flow. Each file spells them differently, for example `Electricity`, `ELEC`, `NoHeatRecovery`, `NONE`, `KWPT`, `USgpm`. This makes the setups hard to compare and hard to search. I want every chiller setup, including this one, to use the single agreed name for each option, with no change to any configured value or meaning.

This setup builds a user-input, autosized electric chiller. It sets `FuelType` to `CHL_FuelTypes.Electricity` and `HeatRecoveryMethod` to `CHL_HeatRecMethods.NoHeatRecovery`. Its cooling mode has full-load power 0.600 in `CHL_InputPower.KWPT`, and evaporator and condenser flows of 2.4 and 3.0 in `COM_FlowUOM.USgpm`. The sibling setups use other spellings for the same ideas. I am moving all of them to one name per option: `CFT_ELECTRIC`, `CHL_HR_NotUsed`, `InputPower_kW` or `InputPower_kW_Per_Ton`, `FLOW_GPM`, and `DXFC_NotUsed`. The old aliases can probably then be dropped from the enums. Any file that still uses one would stop compiling, so every caller has to move in the same pass.

The main thing to get right is meaning, not spelling. `KWPT` means kW per ton, not kW. It has to become `InputPower_kW_Per_Ton`, even though most other setups map their power units to `InputPower_kW`. Otherwise 0.600 would be read as an absolute power on a 200-unit chiller. The comment calling 2.4 and 3.0 US gpm still holds with `FLOW_GPM`. I leave the numbers, the field order and the ordering comment alone.

Some references stay as they are for now: `UseFreeCoolingMap` and `FCHP` here, and `UseMaxAvailable`, `igpm` and the various `DXFCUOM` members elsewhere. They need a separate check that they are already canonical. A test should build this chiller and assert that fuel is electric, heat recovery is not used, and power units are per ton. It should also assert that both flow units are GPM.